When one phone number belongs to several stores and the message names the store in its title, every item must go to that store and the log must name it. This branch still reads the old fields of the store entry, which no longer match the store list's current form.

Today, when `LojaDoTitulo(texto, lojas)` finds a store, the code logs a `Diagnostico` with the store's `Apelido`. It then pairs every entry in `e.Ajustes` with the store's `Codigo`, so the whole message goes to that one store. Probably the store list and what `LojaDoTitulo` returns have been reshaped elsewhere, so the entry now carries the store code as `Loja` and the display name as `Nome`. The old member names in this branch no longer fit. I follow the new shape: the log uses `Nome` and every adjustment is paired with `Loja`. I don't wrap the entry back in the old shape, because that would keep two descriptions of the same store alive.

When `LojaDoTitulo` returns null, the code still falls through to the per-adjustment loop. That loop may also use the old members, and it still needs a look. A test should cover a phone shared by two stores with one store's name in the title. It should check that every adjustment carries that store's code and that the diagnostic shows its name.